Operators have no way to check the configuration database's health from the application. They cannot see its data and log files, how much space each file has used, or whether any file is close to its limit. Relation rows that point at owners which no longer exist also stay behind for good. A diagnosis and a cleanup are wanted, and both need a test against the real database.

Right now the maintenance side of Cmdb only hands out a transaction through GetTransaction. I am adding Diagnose, which opens its own connection with the pvminf connection string and reads sp_helpdb. It also needs a test that runs against the actual test database. The test should check that DatabaseName comes back as "pvminf" and that the data and log file names are filled in. It should also check that the log size from the result passed in is carried over into PreviousLogAllocatedSize, using a distinctive value like 1.5 so the check means something. Asserting IsNormal assumes the test database has well over 10 % of its limit left. A file with no limit counts as a 100 % ratio, so that case is fine too.

For the relation cleanup I connect a new DiskArray to a Manager that is never created, which gives a real orphaned owner. I first confirm that Enumerate sees the relation, then commit. After CleanRelations runs, the relation must be gone but the DiskArray row itself must remain. The cleanup should only drop relations, never the related objects. I assert the returned count is at least 1, not exactly 1, because the shared database may already hold other orphans. The CleanRelations implementation itself still needs a look to confirm it returns the number of rows it deleted.